Several test classes each build the path to a bundled test data file by hand, joining the test binary's base directory, a "data" folder and the file name. Some classes also keep their own private helper for the same thing. This repeats the data folder's location across the test suite, and the copies can drift apart. Test data lookup should live in one shared place that every test class uses.

In this file the import tests copy fixtures such as t_simple.grb2 and My_Dinghy.pol by joining AppContext.BaseDirectory, "data" and the name inline. DataRulesTests and DisplayTests each declare their own private static Data(name) helper with the same body. Another test file writes the same inline join for its GRIB copies. That is several copies of one idea. If the data folder moves, every copy has to be found and fixed.

AppHost is the shared test host that already exposes static helpers such as Tap, so I'll put a single public static Data there. Classes that want the bare name can import it with using static Squid.Tests.AppHost, as the display and data-rules tests will. This file's usage changes to Data(...). It probably already has access to AppHost's statics, because it calls AppHost.Ready(), but I need to check for the using static or a qualifier. Because the bare name resolves to AppHost.Data, the old private copies must be deleted. Otherwise the local definitions would take precedence and the duplication would stay. Nothing should change in behaviour: the paths resolve exactly as before, and the existing import tests keep asserting the same destinations under Personal, so they cover this.